The headless player can't be asked to show ghost riders. A script or tester driving it from the command line has no way to turn them on, so runs that exercise ghost riders can't be reproduced outside the test harness. The player should accept an option, named --ghost-riders, that enables ghost riders for the session.

Today the player's entry point reads args for --route-poses and --screen. It builds the TrainingScene from those, wires MessagingController.OnSend to print messages to stdout, and then reads commands from stdin. The only way to get ghost riders is to set RouteTrainingController.showGhostRiders from code, which the tests do directly on the controller. A command-line user has no equivalent. I'll look for the flag the same way the other options are found, with Array.IndexOf on args. Being present is enough, because it takes no value. Right after building the scene I'll set scene.RouteTrainingController.showGhostRiders from it, before any stdin command can start a training. The usage summary in the doc comment needs the new option too.

Other fixes go in alongside this. Ghost riders now spawn relative to MainRider.RouteDistance rather than Distance. Route markers are built only when camera poses loaded. The MP4 info box is read even when its size runs to the end of the file. A test should start the player with the flag, start a training and check that two ghosts appear 25 m behind and 75 m ahead of the rider's route distance. It should also check that without the flag no ghosts appear.